The hexagon UV setup in CubeRow uses swapped names: the variable called uvTop holds the horizontal centre-column coordinate, and uvCenter holds the top edge's vertical coordinate. Anyone reading or extending the cube mesh code is likely to misuse them. The names should say what each value is, and the rendered output must stay exactly the same.

Right now uvTop is set from element.uvTopLeft.x plus half of uvWidth, which is an x coordinate at the middle of the atlas element. uvCenter is set from element.uvTopLeft.y, which is the top y. The code still produces the right texture mapping because it builds vertex vA's UV as new Vector2(uvTop, uvCenter), so the x and y land where they belong anyway. uvMiddle is also assigned from uvTop, so it carries that same centre x. The problem is only in the names, but the names contradict the comment above them and the pattern used by uvLeft and uvBottom. A later edit could easily put a value on the wrong axis.

I'll swap the two names so uvCenter holds the x value and uvTop holds the y value. I'll point uvMiddle at uvCenter and write vA's UV as (uvCenter, uvTop). Every value reaching the uvs array stays numerically identical. A test or screenshot comparison should confirm that the UV array for a cube is unchanged before and after. In the same pass I'm renaming Trail's currentFacetIndex to currentVertexIndex, since it counts vertices, four per quad.